When the program is told to exit from outside, for example by the web interface's "exit" control command or by an update's setup, it does not actually quit under Mono if a modal screen such as the account wizard is open over the main window. The exit is swallowed and the process keeps running. It should end the program even while such a dialog is open.

Right now DoExit sets exitEvent. In GUI mode it then runs a delegate on the main thread without waiting. That delegate turns off the main window's CloseConfirmation and calls Application.Exit(). Under Mono, if that call lands while a modal form's loop is running (the account wizard shown at start when no account is set), it seems to reach only the nested loop. The main window's loop never ends. So calling Application.Exit() again, or calling it more forcefully, probably won't help.

My plan is to move the delegate into a named static method, ExitWindows, so it can call itself again. It looks for the last open form in Application.OpenForms whose Modal is true. If there is none, it calls Exit as it does today. Otherwise it closes that form and starts a Windows Forms timer on the UI thread. The timer checks every 100 ms whether the form is no longer Modal. Once it isn't, the timer stops and ExitWindows runs again. That second run also handles a chain of stacked modal forms, one at a time. A test should start the account wizard, send the control exit request over HTTP, and wait for the window loop's exit log line. Because exiting takes down Windows Forms for the whole process, that test needs a process of its own.